The method that picks the usual server takes a list of found servers whose middle element is called `Central`, although it holds the server's name. The comment above the matching step already speaks of "the name", so the label misleads readers and callers. The signature should say what the value is, with no change in behaviour.

`Escoger` receives tuples of an address, a `Central` value and an optional `Licencia4`. It sorts them so that addresses starting with "http://26." come last, then returns the first address whose `Identidad(h.Central, h.Licencia4)` equals the saved identity. The comment describes that first argument as the name, which is trimmed but keeps its case. Only the label is wrong. I rename the tuple element to `Nombre` in the parameter and in the one lambda that reads it. I don't rename `Identidad` or its parameters, because the mismatch is only in this signature.

Tuple element names are not part of the underlying ValueTuple type, so callers should still compile whatever names they use. Callers that build tuple literals with `Central:` may now get a name-mismatch warning, and I still need to check them. Sorting and matching stay as they are, so existing tests should pass unchanged. A test can pin that a matching name returns its address and that a "http://26." address loses to another match.